Several connection and plug-in test classes each carry private copies of the same bus-job helpers. These are the builder for the "send a DALI frame on line 1, then read the line status" sequence, the wait-for-callback runner with its 30-second limit, and the free-loopback-port lookup. The copies have already begun to drift. One test builds the sequence inline, while another wraps it in methods. The tests should share one definition of the job, the runner and the port lookup, so that a change to the job or the timeout is made once.

In this test class, JobRunsInTheSimulatorAndComesBackFilledIn builds its sequence inline. It creates a ParametersType, calls CommisioningHelper.CreateSendDaliCommand with a broadcast DaliEcgCommandArguments, and appends a status-array property read and its result container. It then calls connection.DoSequence and waits up to 30000 ms on a ManualResetEvent. The class also has a private FreePort that binds a TcpListener to loopback port 0. LiveConnectionTests has its own SendFrameAndReadStatus and Run, and the plug-in wrapper tests have their own FreePort. The copies are nearly word for word the same, with the asserts and timeout copied too.

I plan to move the three helpers into one internal static class, BusJobs, in Tests.Plugin. Each test file will pull it in with `using static`, so the call sites stay short: Run(connection, SendFrameAndReadStatus()). I prefer this to a shared base class because the test classes already differ in setup and teardown. Some own a Form and a state file, and this one uses DefaultFactory. Static helpers don't force a common lifecycle on them. The ParametersType instance becomes a static readonly field. That should be fine, since it is only read to get property information, but it is worth checking that nothing mutates it.

Once the helpers move, this file no longer needs System.Net, CommandInterface, Parameters or RALRONIA.DownloadSchema. The other test files lose their copies and imports in the same way. The behaviour to keep is the same sequence, DoSequence returning true, the 30-second wait, and the HasErrorOccured check on the result.